Several test classes each start moto_server or CloudServer.exe in their own way: picking a free port, launching the process and waiting until it is ready. The copies have drifted apart, for example in how they launch CloudServer.exe and how they wait for it. I want one shared way to start these test servers so every test gets the same reliable startup and returns a usable base URL.

In this file, StartServer picks a free loopback port with a throwaway TcpListener. It writes the Salesforce credentials.json into the data folder, starts CloudServer.exe under mono in the app base directory, reads one line of stdout as a ready signal, and builds the base URL. The Azure fixture starts CloudServer.exe directly, without mono or a working directory, and polls with TcpClient. The wizard test uses MotoFixture.FreePort and no working directory. MotoFixture and MotoServer each have their own moto_server startup. That is the same logic written several ways.

I'll put FreePort, StartMoto and StartCloudServer into one static Services class and have every caller use it. StartServer keeps writing credentials.json itself, since that is specific to Salesforce, and only delegates the launch. The ready-line handshake becomes the standard for CloudServer.exe, so the Azure fixture loses its port polling. The System.Net imports go from each file. Free-port selection still has a small race between freeing the port and the server binding it. Tests should confirm each fixture still gets a reachable URL.